When PostRequest fails, it returns the exception message as if it were the response body. Callers cannot tell a server error or unreachable endpoint from a real reply. Failures should come back as a distinct value that a caller can test for.

Right now PostRequest catches any exception and returns ex.Message. Both outcomes are strings, so a caller that posts "account=a" to a dead endpoint gets back an error sentence that looks just like a body. The existing test only checks that this string is non-empty and differs from the input, which shows how weakly a failure can be detected. I'll make the catch return null instead. I considered throwing or returning a result object, but either would change every caller. Null keeps the signature intact and lets callers tell the two cases apart by checking the value. Error statuses from the server come back as exceptions, so they land in the same catch and also return null. The existing comment on PostRequest describes the old behaviour and needs rewriting. Callers that currently display or log the returned string probably need a look for null handling.

The test should still confirm that a successful echo returns the exact body, encoding included. It should then assert null when the server is gone, replacing the NotEqual/NotEmpty checks. While I'm in this file, the zip routine declares fs inside the loop and never closes it in finally. I'll hoist it and close it there. I'll also make zipStream.Close run even if Finish throws.